On a server kind's tables grid, the toolbar's add/edit/delete button does nothing. Tapping a table's row does not open that table either; only the disclosure accessory does. Rebuilding the grid with the reconstruct button leaves it without its rows until something else reloads them.

The wanted behaviour:
- The toolbar button offers the table menu (Add, Edit, Delete), so tables can be created and edited from the grid.
- A tap on a table's row opens its rows in the kind's detail screen, as the disclosure does.
- Reconstructing shows the rows again straight away.
- The server list's row still opens nothing.

TableDataController handles the toolbar for the grid. It overrides settings, help, chart and detail, but not AddEditDeleteTouched. The tables grid's add and edit touches therefore do nothing, and the existing test reaches the designer only by calling AddRow and EditRow directly. Help already opens a small popup from the button through ProgLib.Generic.PopupHelp. I'll do the same for the table menu and open ProgLib.Generic.PopupAddEditDelete on GridScreenController at the button. Its Add and Edit items then reach the designer the same way a user would.

Row taps are the bigger issue. TablePageLoader takes the bridge response and turns it into Delegate.Tasks. It stores that in ScreenData and sets Rows to table.Rows cast to object, so every row stays a plain dictionary. The grid probably opens a row on tap only when the row is a model. That would explain why these tables open only through the disclosure path. A new TableRowModel is a Dictionary<string, object> that also implements EvviVio.Interfaces.IModel, so a tap on its row should open the table.

I won't always wrap rows in TablePageLoader. It serves more than one server-kind response, and the server list in particular must not open anything on tap, because choosing the database there belongs to the caller. So TablePageLoader gets an optional projection from a row's dictionary to the object stored in Rows. When none is given it falls back to the identity, which keeps today's dictionaries for every other caller. Only RequestScreen, the loader for the database's tables, passes a projection that builds a TableRowModel. ScreenData.DataTable and the ColumnNames fallback still come from the raw table, so column handling does not change. Since TableRowModel is still a dictionary, code that reads Rows as dictionaries should keep working, though any exact-type checks still need a look.

ReconstructTouched currently only calls ChangeRowView. It rebuilds the grid but does not fill it again. Adding GridScreenController.LoadData after the rebuild makes the rows appear, which the doc comment will now state.

For tests:
- The tables test should switch from tapOnDisclosure to a real row tap and expect the kind's detail screen, plus the error alert for a dropped table.
- The server-list test should tap its row and assert that the navigation top stays the grid.
- The MySQL designer test should press AddEditDelete, see "Add", "Edit", "Delete", pick an item, and check that the popup window is no longer key before looking for the designer.
- The Oracle dependency and reference tests currently select a row by tapping it. Because a tap now navigates, they have to tap, wait for the detail rows, and pop back.
- A helper that selects without tapping is useful where only a selection is wanted.